When an embeddable editor's control moves to a monitor with a different DPI, the editor keeps drawing with images cached for the old DPI until something explicitly tells it about the change. Editors should notice on their own that they are drawing at a new DPI and rebuild their cached images, without reacting to the very first DPI they see. Derived editors also need a simple way to reach the ink provider of the owner's control, and a way to tell whether the before-enter-edit-mode notification is currently running.

Today the base editor exposes NotifyDpiChanged as an empty virtual hook, but nothing in the editor decides when to call it. Per-DPI state such as cached images therefore goes stale whenever the owner's control is drawn at a DPI other than the one the editor last drew for. I want a VerifyDpi(int) entry point that paint or measure code can call with the current DPI. It remembers the last DPI in a private field and calls NotifyDpiChanged only on a real transition. A stored value of zero means "never drawn", so the first call only records the DPI and does not rebuild anything. Repeated calls with the same value return at once. I prefer this to pushing change notifications from each control, because every draw path already knows its DPI.

The sign-up from callers still needs a look; nothing calls VerifyDpi yet. I am also adding a protected GetInkProvider that goes from owner and ownerContext to the control and on to InkProviderManager, and returns null when the owner or control is missing. In the enter-edit-mode path I set isInOnBeforeEnterEditMode around OnBeforeEnterEditMode and clear it in a finally block, so the flag is reset even if the call throws. Tests should pin down three things: no notification on the first VerifyDpi call, exactly one on a change, and the flag being false after an exception.